The backup/restore view's test class covers only the plain welcome start. Three startup and shutdown cases have no tests. A controller that is already restoring should open on the restore page with cancel disabled and no backup button. A "View" level user without rights should see no buttons. Closing the host window should dispose the view and release the controller. These need tests so regressions surface.

The existing test class only checks the default session, where the view starts on the welcome page with a null menu. The Session helper already lets me adjust the controller XML and the pendant XML before startup. It also exposes Mode, Shows, Named, Field and the Host, so I can write these tests without touching the production code. I test startup state in this class, and I leave rule refusals and live changes to the separate rules tests.

For the restore case I set the state attribute to "Restore". I then assert that Mode is "Restore", that the _pathTextBox is shown, that CancelItem is disabled and that BacResBacBtn is absent. For the rights case I remove every Grant element and set UASViewLevel to "View". I expect the mode to stay "Welcome" with no TpsCtrlPicButtonEx in MainPanel. For shutdown I close the Host directly rather than disposing the session. I check that View.IsDisposed is true and that _dclController is null. I still dispose the session afterwards, so it must tolerate a double teardown.